Calling Link a second time on the Venstar driver announces every connected thermostat again, so consumers receive duplicate Added notifications for units they already know. A later Link should announce only the units that are actually new, while the first Link still announces everything it finds.

Right now Link runs dDiscover, sets mIsLinked to true under mLock, takes a snapshot of Thermostats, and calls xAdd for every entry. The comment explains the design: dDiscovered only announces new units once linked, so on the first Link the final loop is the one place announcements happen. On a second Link, though, mIsLinked is already true during discovery. That means dDiscovered probably announces the new unit itself, and then the loop re-announces the whole snapshot. Old units end up announced twice and the new one probably twice as well.

I'll keep the loop but gate it. Inside the existing lock I'll capture whether we were already linked before setting the flag, and I'll only run xAdd when we were not. That leaves dDiscovered as the single announcer after the first Link, which I think is cleaner than diffing the snapshot against earlier announcements. I'll also reword the comment to match. The test should link once, add an "Attic" unit, and link again with three addresses. It should then assert that Added has exactly Upstairs, Downstairs and Attic, each once and in that order.